Several small defects in this form/user-control code cause wrong behaviour. Page-up/page-down pass-through for multiline UltraTextEditor boxes is keyed to the wrong scrollbar. The sub-form name is read from the control's Tag whenever the control merely has a name. After an error report during load, the error state is not recorded. The connection-failure path can crash when the control has no parent form. These paths should behave correctly and not throw.

The PgUp/PgDn pass-through branch is meant for multiline text editors and tall boxes that scroll vertically. It currently checks GetScrollState(ScrollStateHScrollVisible). That asks whether the horizontal scrollbar is visible, so it does not match the intent stated in the comment. The check should use ScrollStateVScrollVisible. In the Tag lookup, the outer condition accepts either ActiveControl.Tag or ActiveControl.Parent.Tag being set. The inner branch, however, tests ActiveControl.Name != "". That picks the control's own Tag even when it is null and only the parent carries the tag, which leaves strSubFormname empty. Testing ActiveControl.Tag != null lets the parent-tag branch, probably in the else, run as intended.

In the first catch, the form shows draveLia and then disposes itself without setting mblnErrFlag. Callers that probably check that flag would carry on as if loading succeeded, so I set it before Dispose. In the connection-error catch, this.ParentForm can be null if the control is not yet hosted, for example in the designer or before it is parented. Calling Dispose on it would throw a NullReferenceException inside the error handler. A plain null guard is enough there. Tests should pin down several cases. PgDn should pass through only when the vertical scrollbar is visible. A null control Tag should fall back to the parent Tag. The error flag should be set after a load failure. A connection failure with no ParentForm should not throw.